The log-import and housekeeping code in the Log namespace carries small pieces of noise that make it harder to read and maintain. Each line split is turned back into strings that are already strings. One process list is called by a name that does not say what it holds. A loop variable is named File, which shadows the framework type of the same name. One process lookup copies the whole list before searching it. I would like this code tidied up so it reads plainly. Behaviour must stay exactly the same: the same rows are imported, the same files deleted and the same processes matched.

Each import block reads a log file line by line and splits every line on ';'. It skips lines with too few fields: under three for the barcode, gateway and money tables, under two for popcorn money and the Arduino, camera, printer, system and validator error tables. It then calls Rows.Add with each field wrapped in ToString(). Since String.Split already gives back a string array, those calls return the same string and only add clutter. I mean to pass datas[0], datas[1] and so on directly. Rows.Add takes params object[], and a string argument lands in that array the same way the result of ToString() did, so the values stored in the DataTable do not change. The count guards stay as they are.

In the heartbeat method, the array returned by Process.GetProcesses() is named pname. That reads like one process name, not a list of processes, so I am renaming it to processes. The check itself stays the same: ProcessName.ToLower().Contains("sunshine"), with one heartbeat sent per matching process and none sent when nothing matches. The rename only has to be applied consistently across the declaration, the loop bound and the indexer.

The folder cleanup names its foreach variable File, with a capital F. That shadows System.IO.File inside the loop body, which is confusing and could easily trip someone who later adds a File.Exists call there. Lower-case file follows the usual local naming. The four folders are still handled in the same order: the first directory, then _XML, _printedFolder and _bioOutputPath. The existing comment still holds: only top-level files are deleted, subfolders are kept, and the first exception ends the run through the catch, because that try/catch structure is left alone. I considered pulling the repeated loops into a helper. I am leaving them inline to keep this change strictly cosmetic, and because a helper could tempt someone to change the stop-on-first-failure behaviour without meaning to.

The process lookup calls ToList() before FirstOrDefault. FirstOrDefault works directly on the array, so the copy is wasted. Without it the method still returns the first process whose ProcessName.Equals(name), an ordinal, case-sensitive comparison against the name without ".exe", or null when nothing matches. I am deliberately not making this comparison case-insensitive to match the heartbeat check. That would be a change in behaviour, and KillProcess and any other callers probably depend on the current exact match.

Nothing outside this file should need to change, since no signatures, public names or outputs are affected. The only renamed identifiers are locals. Whether the file still uses System.Linq elsewhere needs a quick look, though Count() and FirstOrDefault remain in use here, so the using stays.

For tests, the import methods should produce identical DataTable rows for sample files. Those samples should include short lines that get skipped and lines with more fields than needed, where the extra fields are ignored. A fixture such as "ABC;2;2023-01-01 10:00" should still give "ABC", "2" and the date. The cleanup should still delete only top-level files in each folder and keep subfolders. The process lookup should still return null for a name differing only in case, and the first match otherwise.